When a spreadsheet is converted to XLSX, cells that hold a hyperlink (a text:a inside a table-cell) get no formatting of their own, so the link looks like ordinary cell text. Each such cell should get its own cell format with a link font, and its s attribute should point at that format. The fonts count and the cell formats count in styles.xml must stay correct. Without this, links lose their usual look, and any cell-format indexes that come after the link formats would point at the wrong entry.

Right now sj, the step that passes mc on to its next target, walks the following element siblings of navitem. It stops at the first one whose QName matches (14, 15), which its summary calls the next style:style, and calls mc on that. Link formats are per cell, though. The new code in kj starts mc at the first table-cell of content.xml that has a text:a descendant. So sj has to keep going from that cell to the next table-cell holding a link, not to a style sibling.

A sibling walk only covers one row. Link cells can sit in later rows or in other tables, so I use the following axis with the table-cell name filter (19). For each candidate cell I check for a text:a descendant (filter 26), since the link usually sits inside a text:p. Cells without a link are skipped. The first match gets mc with the same arguments in mc's own order, and then sj returns, so the recursion goes one cell at a time. The following axis leaves out navitem's own descendants, which is fine unless cells can nest inside cells, which is probably not the case.

The order has to match the hyperlinkStyle list that is built before the call to zp and handed to it, because CellFormatIndex counts positions in that list after the cellFormats and multilines ones. That list only holds link cells whose style is an automatic cell style. I still need to check that mc skips the others too, or the indexes will drift. Tests should use several link cells across rows and tables plus cells without links. They should check that each link cell's s points at an xf using a link font, and that the cellXfs and fonts counts equal the entries actually written.